The v2 worker controller no longer builds. It verifies the request token through a helper type that is no longer present, and it imports the WeChat authentication namespace, which it no longer needs. The controller should build again and reject invalid tokens exactly as it does today.

This v2 action reads obj["Token"], passes it to TokenHelper().VerifyToken along with a Meta by ref, and sends back an error Meta when the result is null. The v1 controller is moving off TokenHelper to a Helper class and gets the same VerifyToken call with the same signature. The token abstractions are being laid out under BELVADEX.Caller.Framework.Token, where IToken carries Key and UserId and ITokenRepository is bound in the Ioc kernel. So the simplest fix here is to instantiate Helper in place of TokenHelper and leave the call shape and the null check alone. I will also drop the using for BELVADEX.Caller.Framework.WechatAuthentication, which probably no longer resolves. I still need to check which namespace Helper lives in and whether this file already imports it.

The behaviour should not change. A test should confirm that a missing or unknown Token gives a null IToken and the error Meta, and that a valid token still reaches the rest of the action.